The CadShapeKind enum carries many alias names for the same shape, including Mesh, Cuboid, Star, MeshData, Prism, Pipe, Composite, Polyline and Part. Callers mix them, so the same shape shows up under different names. Each shape should have one name only, so code reads consistently and switches cannot quietly duplicate or miss cases.

Right now, after Scribble the enum declares a run of members whose values equal existing ones. Mesh equals Combined. Cuboid, Star, MeshData, Prism, Pipe, Composite, TextModel, TruncatedCone, Polyline, CustomMesh, ImportedMesh and Part all point back to Box, StarPrism, Mesh, TriangularPrism, Tube, Combined, Text, Frustum or Scribble. Because an alias has the same numeric value as its target, `kind == CadShapeKind.MeshData` and `kind == Combined` mean the same thing. A switch arm on Prism is really an arm on TriangularPrism, yet the code reads as if they were different shapes. I'll drop all the aliases and leave Scribble as the last member.

Every use has to move to its canonical name. That means Prism, Pipe and Composite in CadMeshFactory, MeshData, Cuboid and Star in the template registry, and Polyline in CadDesignSession. The rest of the project still needs a search for the remaining alias names. Since the values don't change, serialized files and ordinals stay the same. One catch is string-based parsing: any Enum.Parse or name lookup that accepted an alias would now fail, so those paths need checking. A test should round-trip every CadShapeKind name and check that the names are unique per value.